When a Panasonic MP4 directory holds both video and audio files for the same camera, session and channel, the aggregate merges them into one sequence for that channel. Video and audio segments get interleaved by sequence order and handled as if they were one stream, which gives wrong output. Each channel's video files and audio files should be treated as separate streams, each in its own sequence order. The comment on directory detection is also stale: it says such a result is unsupported because it lists no related files, which no longer describes how that case behaves.

Right now the media files taken from the related list are matched against PanasonicMediaFileNameRegex. They are grouped by a key built from the camera, session and channel groups, or by the bare file name when the match fails. Each group is sorted by sequence order, and the foreach over mediaByChannel handles each group as one stream. The key says nothing about whether a file is video or audio. So a video file and an audio file that share camera, session and channel fall into the same list and are processed together. That is the bug.

My fix is to make the grouping key a tuple of the existing stream id and an IsVideo flag from VideoFileRegex. Video and audio for a channel then become separate groups. I could instead put the file extension into the string key. But then anything that reads streamId would see a changed value. With a tuple, streamId stays exactly as it is, the loop can deconstruct the key and discard the flag, and the loop body stays untouched. When the match fails, the key is the file name, which is already unique per file, so adding the flag changes nothing in that case.

One thing needs a look. The video group and the audio group now share the same streamId. If output names or log entries are built from streamId alone, the two could collide or be hard to tell apart. I'll check that before I finish. I'll also rewrite the detection comment: a result with no related files probably gets every file below the directory from AggregatedFileInfo, so the old remark about Supports returning false should go. A test should build a directory with video and audio segments for one channel, out of order. It should check that two separate groups are produced and that each one is sorted by sequence.